The web application has no way to serve base-station work to its clients. The REST API controllers have no shared service to call for listing, discovering or adding base stations. No hub pushes live base-station updates to the browser. Code outside the controllers cannot tell which user made the current request, so API actions cannot be logged against that user. The API should be wired up, and clients should be able to connect to a base-station hub at "/EBSHub".

Today the start-up code registers EslControllerInitializerSingleton and DashboardHubMethods and maps only UserHub and DashboardHub. The pipeline starts with RequestExceptionLoggingMiddleware. The base-station API is meant to run through a single EslService, and the API controllers read that instance directly when they are constructed. I expose it as one static, read-only instance on Program. I do not register it as another singleton, even though that is the pattern the surrounding registrations suggest, because that would mean changing how every controller obtains it. The base-station hub needs its own singleton methods class, the same way the dashboard hub does. It also needs a transient RazorPartialToStringRenderer behind IRazorPartialToStringRenderer, because the hubs render partial views with no request to render them in.

EslService's actions take the user to log for, and a static helper in the Controllers namespace reads that user from the session of the current request. That helper needs the IHttpContextAccessor before any request arrives. So I call the UseHttpContext extension, which hands the helper the accessor, before the exception-logging middleware. I still need to check that the accessor is registered and that session is in the pipeline, since SessionUser reads it. Outside a request, Current and SessionUser are simply null. In the existing controller file, the Bus and Classes imports go, and MatchType needs an alias to resolve to the Mivanix.EslControl type.

A test should build the app through CreateApp and resolve the hub methods and the renderer. It should confirm that "/EBSHub" accepts a connection and that an API call logs the session's user.